With followSlope on, a physics body on flat ground casts its rays in the wrong directions. A body pushed against a wall can then misbehave or turn sideways. On level ground the rays should stay upright and turn only as the ground actually tilts.

Right now the loop over raycasters builds the rotation gr from Atan2(groundNormal.y, groundNormal.x). For a flat floor the normal points straight up, so that angle is 90 degrees, and every ray's mainDirection turns a quarter turn even though nothing is tilted. Down-rays become sideways rays, and side-rays become vertical. That is probably why a slope-following crate against a wall gets wrong hits. The angle needs a -90 offset so that an upward normal gives no rotation, which matches how the sprite is rotated. groundNormal also builds up inside the loop and can still be zero before any ground is found. Atan2(0,0) with the offset would give a bogus -90, so in that case I use the identity rotation.

I keep the running groundNormal as it is, so later rays still use the normal found so far. A test should drop a followSlope crate on flat ground with a wall beside it and push it right each step. It should check that the crate rests at FloorTop + .5, stops just short of the wall (x in 3.9 to 4.01), and keeps transform.up.y above .99. It should also check for no errors.